Starting playback again while the media service is already running leaves the previous player, its timer thread and the Wi-Fi lock behind. Audio from the old session may linger, the new timer may never start, and locks pile up. The service should release the old player and its timer cleanly on every restart, stop, and teardown, so that repeated starts behave like a fresh start.

Today a StartServiceStr intent calls OnStart directly, whatever is already running, so the existing Player and its timer Thread are simply overwritten. In the teardown path, StopThread calls Thread.Abort() before clearing Thread. On runtimes where Abort is unsupported it throws, Thread stays non-null, and Player_Prepared then probably refuses to start the next timer. Elsewhere the player is stopped and disposed but never given a Release(), so the native MediaPlayer resources are probably held until GC. AcquaireWifiLock creates a fresh lock each time and overwrites InternetLock, and since OnStop releases only the one the field points to, earlier locks stay held.

Before OnStart I release any existing player and call StopThread. In StopThread I copy Thread to a local, null the field, and only then abort, so an Abort exception no longer leaves the field set. Where the player is stopped I add Release() before Dispose, and in the stop path I use Release() instead of Dispose. In AcquaireWifiLock I return early if InternetLock is already held rather than creating a second one. Edge cases: a Player that was already released or disposed, which the existing ObjectDisposedException catch covers in one place and the surrounding catch-all in another, and a null Thread. Tests should check that two starts in a row leave one running player and one timer, and that only one Wi-Fi lock is held after stop.